The vendor product add and update actions in the TapsAdmin controller name their key locals `obj`, `obj1`, `obj2` and `obj` again. In the add path, `obj` is the vendor. In the update path, `obj` is the list of products for the component and `obj1` is the product being edited. The meaning of each name therefore changes between the two methods, which makes the pricing and ownership logic hard to read and easy to get wrong. I want these locals to have descriptive names so a reader can follow each method. Behaviour must stay exactly the same.

Both actions follow the same pattern. The add path looks up the current vendor by `User.Identity.Name` and keeps it in `obj`. It loads the non-deleted `tblProductMgmts` rows for the requested component into `obj1`, and it collects matching `tblProductVehicles` rows into `obj2`. Those rows match by make, model, trim/transmission and the expanded year range, and they are ordered by `tblProductMgmt.idVendor`. The code loops over `obj2` and rejects the request with the "Regular Price is Higher then Maximum Price" JSON message when a matching vehicle's product has a lower `MaxPrice` than the submitted price. The update path reuses the same short names for different things. There `obj` is the component's product list, `obj1` is the product fetched by `idProduct`, and the vendor is called `objvendor`.

The difficulty is only in reading the code. `obj` means one thing in one method and another in the next. A line like `obj1.Name = obj[0].Name` says nothing about which entity is being copied from which. That matters because the update path checks `obj1.idVendor == objvendor.id` to decide whether a vendor may edit a product. A reviewer has to trace each declaration back to see that this check compares the edited product's owner with the logged-in vendor.

My plan is a pure rename, each name based on what the query returns. The vendor lookup becomes `vendor`. Both component product lists become `componentProducts`. The single product fetched by id becomes `product`. Both vehicle match lists become `matchingVehicles`. I am giving the same concept the same name in both methods so that their parallel structure shows. I am leaving `objvendor` and the `objVendorProduct` parameter as they are. Renaming `objvendor` to `vendor` in the update path would read well too, but I want to keep this change to the numbered `obj` names. Pulling the duplicated vehicle-matching and price-check loop into a shared helper is tempting, since the two copies are nearly identical. They are not identical, though. One tests `Model == -1` and the other `Model == 0`. One uses `IdProductTransmissionTrim` and the other `objVendorProduct.idModelTrimTransmission`. Only the add path compares `idComponent`. Merging them would mean deciding which variant is right, and that is a behaviour question, not a naming one.

Every use has to follow the declarations. That includes the loop bound and indexer on `matchingVehicles`, and the `idVendor` and `Description` assignments in the add path. In the update path it includes the `foreach` that fills `myProductVehicleId`, the ownership check, the three price assignments repeated in both branches, the long block of property assignments, and `dbcontext.Entry(product).State`. Any reference I miss is a compile error rather than a silent bug, because the old names stop existing. The one real risk is scope: `obj` is declared in each method separately, so I need to rename within each method and not trust a blind file-wide replace. Lambdas use `x`, so they do not clash with the new names.

I am not touching the edge cases, only keeping them as they are. `product` may be null if `idProduct` matches nothing, and `objvendor` may be null. Both are dereferenced in the update condition exactly as before. `componentProducts[0]` is read only after the `Count > 0` guard, as before.

No dedicated test is needed for a rename beyond a clean build. If tests exist, they should still confirm the same outcomes. An over-maximum price should return the rejection message in both paths. A successful add should set `idVendor` from the logged-in vendor and take `Description` from the first component product. A successful update should overwrite `Name` and `Description` from the first component product and mark the entity modified.